The team data class in the formation manager no longer compiles. Its suit colour and soldier career fields, property and constructor parameter point at the wrong `CoDef` namespace now that these role enums live under the role module. I want these fields and parameters to refer to the role enums again so the formation code builds and still carries team colour and career.

Inside `Welvavex.Logic.Formation.Mgr`, the bare name `CoDef` is looked up through the enclosing namespaces, so it probably lands on `Welvavex.Logic.CoDef`. `ESuit` and `ESoldierCarceer` now belong to `Welvavex.Logic.Role.CoDef`, which other files import by `using`. So `mSoldierCarceer`, `teamRoleColor`, the `soldierCarceer` property and the `teamRoleColor` parameter of the `TeamData` constructor all name types that are not found there.

I could add a `using` for the role `CoDef` and write the enums bare. But this file may also rely on names from the logic-level `CoDef`, and two imported `CoDef` namespaces make bare names easy to confuse. Writing `Role.CoDef.` keeps each reference explicit and touches only these spots. It does depend on nothing called `Role` sitting closer under `Formation` or `Formation.Mgr`, so that still needs a check. Callers of the constructor have to pass the role `ESuit`; values from `RoleUtil.GetRoleColorByInt` already are. A build is the real test, plus a check that a constructed `TeamData` keeps the colour it was given.